The main menu now has a news button. When a submenu opens, the main buttons and the logo are hidden, but the news button stays on screen over the submenu. It should hide and show together with the other main menu buttons.

When a submenu opens, the code in MainMenuState hides m_playButton, m_optionButton, m_miscButton and the logo sprite. When it closes, the other branch shows them again. The news button is not in either list, so it stays visible over a submenu, and it can probably still be clicked there. Both branches need to treat it the same way as its siblings.

The news button may never be created, perhaps when there is no news to show. I will check where it gets built, but to be safe I'll null-check it in both branches rather than assume it exists. I'm keeping the existing per-button calls instead of refactoring them into a collection, since a collection would be a bigger change for one button. A test should open and close a submenu and check the news button's visibility at each step. It should also check that nothing fails when the button is absent.